Calling a stored procedure with ReturnValue, Output or REF CURSOR parameters does not give usable results. The parameters' Value should hold the Oracle type that matches their OracleDbType, for example OracleDecimal for Int32 and OracleRefCursor for a cursor, or that type's Null. LOBs and ref cursors must be tied to the command's connection so they can be read. A value from an earlier execution must never remain.

After execution, the code that copies output values loops over the bind accessors. For each output accessor that holds a row, it sets the parameter's Value to accessor.GetValue(0). That returns the raw value as stored, so an Int32 output comes back as a plain CLR value, not as OracleDecimal. A ref cursor comes back as the raw server result and cannot be wrapped into an OracleRefCursor, because the accessor has no connection. Bind setup also never clears m_rowValues, so an accessor that is reused can still hold the previous execution's output when the server sends none.

I will store the executing connection in a new field, m_connection, set where the execution begins. I will also clear each accessor's m_rowValues while binding. The output copy then calls a new Accessor method, GetOutParamValue(m_connection). That method maps the value by OracleDbType and creates the LOB and ref cursor wrappers with the connection. I keep this mapping in the accessor, not in the copy loop, so the type switch sits in one place. The receive path also has to fill the output accessors from the result's OutValues.

A test should call a procedure and check three things: the return value and the output value cast from OracleDecimal, and the rows read through the ref cursor's reader.